Promises can be resolved or rejected on one thread while other threads attach handlers, and this is not reliable. If someone attaches a handler to a pending promise just as another thread settles it, the handler can miss the settlement and never run. Two threads settling at once can also both get past the "already settled" check. Handler registration and resolve/reject need to be consistent across threads. Every handler should run exactly once, whether it is attached before or after settlement, and a promise should settle only once. Both the base promise and the typed result promise need this.

Right now ExecuteOnResolved and ExecuteOnRejected switch on State. In the Pending case they queue the action into actionsOnResolved or actionsOnRejected, and in the settled case they run it directly. OnResolved and OnRejected check that State is Pending, set the new State (and Error for rejection), then loop over the queued lists. None of this is synchronized. A registering thread can read Pending while the settling thread flips State and finishes its loop, and then the registering thread adds the action to a list nobody will read again, so the handler is lost. Two concurrent settle calls can both pass the Pending check. List<T> also isn't safe to add to while another thread enumerates it.

The fix has to make two steps atomic. The check-then-transition in settle is one. The check-then-enqueue in registration is the other. A single protected lock object, resolveLock, covers both, and it is protected because the typed subclass's ExecuteOnResolvedWithResult and its resolve path share the same state. Per-field atomics or a concurrent collection wouldn't help: the invariant spans State plus the list, so a lock is the simplest correct tool. I take the lock only around the check and mutation and run the handlers outside it. Holding it while running arbitrary user callbacks invites deadlocks when a callback waits on another thread that wants the lock. In registration, the pending branch moves inside the lock and returns early. The existing switch stays afterwards for the settled cases. In the rejected path I set errorHandled when queueing. I still need to confirm that matches what the existing Pending branch did.

Running handlers outside the lock is fine here. Once State is no longer Pending, registrations take the direct-run path and never touch the lists. So the base class's index loop over Count sees a list that is no longer growing. In the typed subclass I copy the list inside the lock and iterate the copy with foreach. I also write Result before State there, so anything that observes Resolved also sees the value.

Tests should run many threads attaching handlers while another resolves, and assert that each handler ran exactly once. They should do the same for reject. They should also race two resolves, or a resolve against a reject, and assert that only one wins and its handlers fire once.